Traffic cars come from a pool. When a car is reset for reuse, its throttle and top speed go back to their starting values but its Rigidbody constraints do not. A reused car should keep the height lock its prefab was built with, like a fresh one.

SelfDrive saves originalThrottle and originalTopSpeed when it is set up, and restores them when a pooled car is reset. The Rigidbody constraints are never saved. If anything changes a car's constraints while it is in use, the next time that car is taken from the pool it keeps the changed constraints instead of its prefab's. My plan is to save the constraints next to the other two values and restore them in the same reset. That follows the pattern that already exists, and it avoids guessing a fixed value such as FreezePositionY, because prefabs may be set up differently.

For the test, I'll extend TrafficSteersToItsLaneAnswersTheHornAndSwearsWhenHit. Its setup builds the level through RaceLevel.Build and then sets FreezePositionY on every TrafficManager prefab, so the cars start with a height lock. At the end the car is deactivated. The test then reactivates it and asserts that its constraints equal FreezePositionY, which shows that reactivating a pooled car leaves its constraints matching the prefab. It probably does not show the restore itself, because nothing in the test changes the constraints first. I also still need to check whether the reset actually runs on reactivation.